The effect tests build the same starting picture again and again: a black square with one white pixel in it. Each time it takes two lines, first creating the black photo and then setting the white pixel. This happens in the Dilation case, the RadialBlur case and three times in the test for negative and small radial-blur angles. The repetition hides which parts actually differ between tests, namely the size and the dot position. The tests should state that setup in one short, readable step, and every expected pixel value and assertion should stay exactly as it is.

Right now every test that needs a single lit pixel calls MakePhoto with a size and Rgb(0, 0, 0), then calls SetPixel at some X, Y with Rgb(255, 255, 255). I count five copies of this. One is in the Dilation case on a 5 by 5 picture with the dot at (2, 2). The rest are in the RadialBlur paths on 8 by 8 pictures, with dots at (7, 4), (7, 4), (5, 5) and (7, 4) again. Only the size and the coordinates change between copies. The colours and the square shape are always the same.

I'll add a private shared helper, Dot, inside EffectTests. It takes the size and the dot's X and Y, builds the square black photo, sets the white pixel and returns the Photo. Every copy is square, so one size parameter is enough and keeps calls like Dot(8, 7, 4) short. The name and its summary comment say plainly what the picture is. I considered a more general helper that also takes a background colour, a dot colour and separate width and height. No caller needs any of that, so it would only add noise.

The main thing to get right is argument order. Dot(Size, X, Y) has to pass X and Y to SetPixel in the same order the old code did. Otherwise (7, 4) silently turns into (4, 7). That would matter, because the RadialBlur assertion reads pixel (4, 7) and expects the dot to sit at (7, 4). The helper must also build a new photo on every call. The negative-angles test reassigns Picture between effect runs and relies on a fresh image each time, and a shared or cached picture would carry the earlier blur into later checks. MakePhoto and Rgb are used unqualified in this class, so the helper can call them the same way. I still need to check where they are defined, and whether other test classes build the same kind of picture and could use this helper too.

No production code changes. The tests are the thing being changed, so what proves it worked is that every existing assertion passes with its numbers unchanged: Dilation turning the neighbour at (2, 1) white, 17 at (4, 7) for the 90-degree blur, 11 for -90 degrees, 0 at (4, 5) after the small-angle passes, and 13 at (7, 5) for the -10-degree sweep. If any of these values moved, the helper would be building a different picture from before.